The resource accessor class in the Updater namespace is named Resources2, which doesn't match the conventional name for a strongly typed resource class. Callers have to write Resources2, which is confusing. It should be exposed as Resources so usage reads naturally and consistently.

Right now the internal class Resources2 wraps a ResourceManager. Its ResourceManager property builds that manager lazily on first access, using typeof(Resources2).Assembly, and caches it in resourceMan. The odd suffix is the only real problem. The class also carries the StronglyTypedResourceBuilder attribute, which makes the mismatch with the usual Resources name stand out. I'm renaming the class and its constructor to Resources and updating the typeof reference. While I'm in that getter, I'll drop the unused local resourceManager and assign the new ResourceManager straight to resourceMan. Behavior doesn't change, since the local was never read after the assignment. The base name passed to the ResourceManager is unclear, but it stays exactly as it is.

Every reference to Resources2 has to follow the rename. The updater form that reads Resources2.SSi1eR is one such place. The rest of the project probably has other usages that still need a search. Before renaming, I should also check for any existing type named Resources in the same namespace that could collide. A test should confirm that Resources.ResourceManager returns a non-null, cached instance across calls, and that properties like SSi1eR still resolve.